Several enemy unit scripts have misspelled identifiers, such as the wave phase field `waveDegre` in the flying enemy's movement code and the local `watForGuy`. These typos make the code harder to read and search. They should be spelled correctly throughout, with no change to how the enemies behave.

In this enemy class, the private float `waveDegre` holds the current phase of the vertical bob. Each `FixedUpdate` advances it by `Time.deltaTime * wave.speed` and wraps it modulo 360. The vertical position is then `startPositionY + wave.range * Mathf.Sin(Mathf.Deg2Rad * waveDegre)`, followed by a horizontal `Translate`. The name is simply misspelled, so I am renaming it to `waveDegree` at the declaration and in all three uses. The odd self-assigning expression `(waveDegre += ...) % 360f` stays as it is, because this is a pure rename and rewriting the arithmetic is a separate concern.

The field is private, so the rename probably stays inside this file. Still, I should check that nothing reaches it by string, and that it is not serialized under the old name. It has no `SerializeField`, so no saved data should break. I am also fixing `watForGuy` to `waitForGuy` in another enemy's wait coroutine. A test, if any, only needs to show that the movement path is unchanged.